The popup's download button in the cross-promotion screen pulses between its normal size and 1.1 times that size. The variable holding the target scale is named as if it shrinks the button, and a comment has to warn readers about this. The naming should match the behaviour so the code reads plainly, without that caveat.

Right now the popup setup multiplies the download button's current localScale by 1.1 and hands the result to iTween.ScaleTo with PingPong looping, so the button grows and shrinks back. The local holding that vector is called scaleDown, which says the opposite of what happens. That is why the comment above it begins "Despite the name". The fix is to rename the local to scaleUp and cut the comment down to a plain statement that it enlarges the button to 1.1 times its scale. The factor, the 0.5 second time, the linear easing and the PingPong loop all stay as they are.

I could instead change the factor below 1 so that "scaleDown" becomes true. That would alter the visible animation, though, and the goal here is only readability. The variable is local and is used once, so the rename doesn't reach any other code. No test is needed beyond confirming the button still pulses larger. Other files are getting similar naming cleanups, such as the row-position counter in MenuLogros, so I'll keep this edit limited to naming.